Several identifiers across the job-costing and configuration code carry a garbled "MiroLorarge" fragment where "CreateCharge" is plainly meant. In this file that is the duty/VAT charge-line validation check. The names are confusing to read and search. They should say what the code actually does, with no change in behaviour.

In this file, the validation path calls a private method named IsMiroLorargeLinesValid after its earlier checks. Its summary comment already says what it does: it returns false when CreateDutyVatChargeLines is set but the supplier, deferment number or a charge code is missing. The name says none of that. "MiroLorarge" looks like a damaged form of "CreateCharge", and the same fragment shows up in sibling code: a check box and label in the designer and its binding, a DTO builder, the client editor's charge-line creator, and the tax-line charge service. So I'll rename the method to IsCreateChargeLinesValid and update its single call site here.

This is a pure rename of a private member, so nothing outside the file can depend on it. I leave the method body and the surrounding logic as they are. The related renames in the other files have to land together so the build stays consistent. That matters most for the designer field and the binding code that refers to it. I should still search the solution for any leftover "MiroLorarge" text, such as resource keys or resx entries for the renamed controls. No new test is needed beyond a clean build and the existing validation behaving the same.